Code across the transaction classes names the same account base types through several different BaseTypeEnum members, for example GL_ACCONUT_TYPE, BaseGL, GL and btGL for general ledger accounts. This makes the base-type checks hard to read and easy to get wrong. Each check should use one consistent, clearly named member per base type.

In bCashierTransactions, the branch resolution for a daily transaction calls isGLPLInterBranchAc only when the account's base type is a GL or P&L account. The test compares Me(mvarAcNo) against BaseTypeEnum.GL_ACCONUT_TYPE and BaseTypeEnum.PL_ACCOUNT_TYPE. The first name is misspelled, and the same kind of check elsewhere spells the GL type as BaseGL, GL or btGL. Loans are spelled Loans, Loan or btLoans. I'm moving every caller onto single names: GeneralLedgerAccount for GL, bstProfitAndLoss for P&L, LoanAccounts and CustomerAccounts. I'm not adding more aliases, because aliases are what caused the drift.

The behaviour must stay the same. Probably the old names and the new ones carry the same underlying values, but I need to check that in the enum before swapping them. If GL_ACCONUT_TYPE and GeneralLedgerAccount differ, the isGLPLInterBranchAc path would quietly stop running. The fallback for branch 0 or 9999 that follows it is not affected by this rename. The clearing, forward-booking, daily and charge-calc classes get the same replacement. A test should check that GL and P&L accounts still reach isGLPLInterBranchAc and that other base types do not.